When the pause test fails, it stops at the first wrong value of timeScale, volume or cursor visibility, so a broken pause toggle only shows one piece of what went wrong. The test should report the whole pause state at once, both when pausing and when resuming.

Right now the test presses escape and then checks the effects one at a time: Time.timeScale, then AudioListener.volume, then Screen.showCursor. It does this once after pausing, expecting 0, 0 and true, and again after resuming, expecting 1, 1 and false. When the first check fails, xUnit stops there, so I never learn whether volume and the cursor were also wrong. These three values are one piece of pause state, so I want to compare them as a single value-tuple against (0f, 0f, true) and (1f, 1f, false). A failure message then prints the whole actual tuple.

The literals have to be 0f and 1f and not plain ints. That way the tuple types match Time.timeScale and AudioListener.volume as floats, and Assert.Equal resolves to a single generic comparison. The button labels, click handling and the final empty GUI.drawn check stay as they are.